User entries inside channel data lose their Id when serialized, so anything that receives a welcome or channel message gets an empty Guid for every member. Clients need the real user Id to tell members apart and match them to other data, so the Id has to survive a round trip.

The user serializer writes Guid.Empty where the Id belongs, right before the name and display id. A reader therefore never gets the real value back. The existing round-trip tests never notice, because their helper builds users with no Id at all, so the default empty Guid on the sending side matches what comes back. The fix is to write the actual Id. The read side probably already reads a Guid in that position, since the format keeps a Guid slot, but I still need to check that deserialization assigns it to Id rather than dropping it. Keeping the slot means the wire layout does not change.

On the test side, the User helper has to give each user a fresh Guid.NewGuid(), so an empty value can no longer pass as correct. The welcome round-trip test should assert that the first member's Id after deserialization equals the Id on the original welcome's AvailableChannels member. With that in place, if anyone ever writes Guid.Empty there again, the test fails.